When every setting in a user or system settings file is deleted, the emptied in-memory list is treated as "not loaded". The next read or update reloads the old file from disk, so deleted settings come back and get saved again. An empty list should stay empty and be what is saved.

Right now the cached lists (userSettingsList, systemSettingsList and the others) count as unloaded when they are null or have a Count of 0. The reader and writer paths in several files then re-read the JSON file whenever a list is empty. That check mixes up two states: never loaded, and loaded but emptied on purpose, for example by DeleteSettings. After a delete, the next UpdateSetting or read pulls the stale file contents back in, and SaveUpdatedSettings writes them out again. The version-change path depends on that, because it resets the caches with Clear(), which leaves them empty but not null.

I'll make null the only "not loaded" marker. Every guard becomes a plain null check. In the version-switch block, after SaveUpdatedSettings, I set the four lists to null instead of clearing them, so a new version still reloads from its own files. I have to catch every copy of this guard across the reader and writer files, or a single missed one brings the bug back. The test should delete all user settings, add one, save, and check that the deleted key is gone from disk. It should then delete again, write new content, and check that only that content is saved.